When the menu robot transforms back from its rolling form, the code that is meant to reset its spin so it stands upright uses an invalid rotation value. Its orientation during and after the transformation may then be wrong or unpredictable. It should reliably stand upright with no rotation.

In the TO_ROBOT state, MenuAnimations resets the roll spin by assigning `new Quaternion(0,0,0,0)` to `transform.rotation`. It does this on every frame while the shape changes, and again when the transform clip finishes and the "run" loop starts. That all-zero quaternion has zero length, so it is not a valid rotation. Whatever Unity does with it is undefined or implementation-dependent, so it probably does not reliably mean "no rotation". The intent, as the comment says, is to stand the robot upright. The correct value for that is `Quaternion.identity`, which is (0,0,0,1).

I could build the identity by hand with the w component set to 1, but the named constant is clearer and harder to get wrong. Both assignments need the same fix. The scale reduction on `objToScale` and the state switch to RUNNING stay as they are. Other places in the project may use the same zero quaternion and probably need a look. A check should confirm the robot's rotation equals identity after entering TO_ROBOT and after switching to RUNNING.